In the test program's entry point, the ApiKey override sits inside a bare brace block labelled with a "// api key" comment. That layout is unusual and harder to read. Flatten it into ordinary statements while keeping the test-run behavior exactly the same.

Right now Main adds a console trace listener and builds AppArguments from args. It then opens an anonymous scope, reads arguments["ApiKey"], and if the value is non-null replaces Config.Default with a new Config whose ApiKey is that value and Active is true. After that it calls PaymentEngine.TestListen with arguments["listen"] and a new Gateway. The bare block only limits the scope of apiKey and serves as a labelled section. It adds a level of nesting and makes the code read as if something is missing.

I'll drop the block and the "// api key" label and keep the explanatory comment above the lookup. The null check and the Config initializer stay as they are, one level less indented. The only real effect is that apiKey is now in scope for the rest of Main. I need to check that nothing later in Main declares a local with the same name, because that would now fail to compile. Behavior should not change: with an ApiKey argument, Config.Default is still replaced. Without one, the stored config is still used.